The currency voucher form still declares aliases for the Utilities text and array extension classes. Now that shared helpers are being moved between namespaces, these leftovers are fragile or dead. The form should depend only on imports it actually uses and still build cleanly.

The form's header aliases Zalmerex.Utilities.ArrayExtensions under its own name and Zalmerex.Utilities.TextExtensions as ut. Alongside this, clsError now lives in Zalmerex.Utilities and the clsDataBase alias elsewhere points at Zalmerex instead of Zalmerex.Utilities, so shared types are shifting. An alias tied to one exact type path breaks the moment that type moves, and unused ones only add noise. Extension methods are reached through a namespace import, not through a type alias, so the aliases matter only where the code names them outright, such as ut.Something(...) or ArrayExtensions.Something(...).

I'd rather drop both aliases than point them at new paths. First I need to search the whole file for qualified uses of ut. and ArrayExtensions. and turn any I find into plain extension calls. I should also confirm the extension methods still resolve through the remaining imports. The other aliases (uc, ud, um, um2, Exception) stay as they are. The check is that the project builds and the form opens and saves a voucher without new errors.